The variable panel's context menu can rename the selected variable, but it offers no way to edit the expression of one of that variable's properties. To change something like a rectangle's X, the user has to leave the panel and find the property somewhere else. The panel's menu should list the selected variable's editable properties and open the code window on the chosen one. A valid expression should be stored as an undoable step and shown in the panel. Invalid code should be rejected with its message, leaving the existing expression unchanged. A test should cover both cases.

Today `VariableSetControl` builds a "Variable" menu that holds only "Rename Variable...", and it merges that menu into the list's `ContextMenu`. `ChangeExpressions` currently only guards renaming. I plan to add an "Edit Expression" submenu. Its items are built on `Popup` from the selected variable's readable properties that `ExpressionCodeForm.IsPropVisible` accepts, sorted by name. The items are disabled while `m_changeExpressions` is false. A placeholder "-" item keeps it a submenu when nothing applies. Because the merged menu is a copy, the handler has to fill whichever `MenuItem` raised `Popup`, not a field. The click handler then opens `ExpressionCodeForm` with `Key` set to "variable.Property" and the current expression.

The harder part is testing this in the existing test class. The code window is probably shown modally, so the test cannot drive it after `PerformClick` returns. Instead I start a `System.Windows.Forms.Timer` before the click. It ticks inside the dialog's message loop, finds the visible `ExpressionCodeForm` among `Application.OpenForms`, sets `Code` and presses the "OK" button. If the window is still visible after that, OK rejected the code. The test then reads `docLabel.Text` as the message and sets `DialogResult` to Cancel so the loop ends. The property items only exist after the submenu pops up, and a test never shows a real menu. So I call the non-public `OnPopup` through reflection on the "Edit Expression" item found in the list's `ContextMenu`. That runs the same handler the user triggers. The helper throws if no item matches the property, so a missing or misnamed property fails loudly instead of passing silently.

The test creates a `QuarinoForm`, adds a `RectangleElement` named "rect1" and selects it in `m_variableSetControl`. It then enters "rect1.Width / 4" for X and expects no message, with `Calculator.GetExpression("rect1.X")` returning that text. Next it enters "1 +", which should leave the window open with "A value is missing". This assumes the code window refuses invalid code on OK; that still needs a look. The second check confirms that the stored expression is still the earlier one, so a rejected edit never overwrites a good one.

Edge cases I handle in the control rather than the test: no calculator or no selection gives only the placeholder, and the click handler returns early if either is missing or expressions may not change. The undo step and the panel refresh after OK belong in the click handler too. This test only pins down storage and rejection.